The local variable holding the flow looked up from Global_Object.Flows.Instance by method name is called serviceConnection. The object is a flow, not a connection, so the name misleads anyone reading the dispatch path. It should be renamed to match what it holds, with behaviour unchanged.

In the message handler I look up an IBaseFlow from Global_Object.Flows.Instance using requestData.methodName and store it in a variable named serviceConnection. Further down, if it is non-null, I call process on it and pass the result to composeResponseMessage with code 0 and "SUCCESS". Otherwise I log "Invalid method ID". Nothing about that object is a connection, and the surrounding comments already talk about "flow registered" for the method ID. The name is the only thing wrong here.

I'm renaming it to flow and updating both of its uses, the null check and the process call. This is a pure rename. The lookup, the null branch, the reply arguments and the logging stay exactly as they are. Because serviceConnection is local to this method, I still need to check that no other reference to serviceConnection remains in this method. No new test is needed beyond confirming the build passes and existing dispatch tests still pass.